Plug-in loading misses parts. GetTypesWithAttribute looks only at the one assembly it is handed. The plug-in object types now live in a shared Pilot assembly, and their WPF importers and exports sit in a separate desktop assembly, so those are never found. Extensions dropped into a client folder should load and resolve the client's services again.

Today GetTypesWithAttribute calls GetTypesSafely on the single assembly it is passed and keeps every type carrying the attribute. That was enough when these plug-in object types were an assembly of their own. Now they share Welletec.Pilot.dll with the server's MEF exports, and the WPF importers and exports live in Welletec.Pilot.Desktop. So a scan of the given assembly alone misses the desktop half and also picks up unrelated server exports. I'll take the assemblies already loaded in the AppDomain. I keep the passed one plus any named Welletec.Pilot.Desktop, run GetTypesSafely over each, and keep only types whose Namespace starts with Welletec.Pilot.PluginObjects. Types with no namespace need a null guard.

One catch is that the desktop assembly only counts if it is already loaded. A client process probably has it loaded, but that's worth checking. The importer interfaces also gain IPartImportsSatisfiedNotification, so the implementers need OnImportsSatisfied. The test should compile an *.ext2.dll into a folder and load it with SingleDomainPluginLoader and ClientExports. It should then check that the command handler resolves, sees one Loaded event, and reports a read-only task modifier.